In the F70W clock property panel, the text, date and week captions each have a colour drop-down beside them and a separate font button. This splits one visual choice across two controls. It also differs from the digital clock panel, where a caption's font and colour are chosen together in a single font dialog. The clock panel should work the same way: each caption's font button sets both its font and its colour, and the separate colour lists and their label go away. If the dialog is cancelled, nothing should change and the preview should not refresh.

At the moment the clock panel treats a caption's look as two settings. During setup it labels ShowColorlbl with the shared colour caption. It passes TextColorcmb, DateColorcmb and WeekColorcmb to CPanelShare.FillColors together with the six hand and mark combos. When loading it selects clo.TextColor, clo.DateColor and clo.WeekColor in those lists, and when saving it writes them back through UserAPI.IndexToColor. Fontbtn_Click only changes the font: it calls CPanelShare.PickFont(this, font), stores the result when it is not null, and raises AttrChangEvent only in that case.

The aim is to make the three captions behave like the digital clock's text, where one dialog returns both font and colour. The shared helper gets a form for that: PickFont(currentFont, currentColor, out font, out color), which returns whether the user confirmed. The time, timer and temperature panels move to the same call for their text font and text colour. This panel therefore follows the shared pattern and does not keep its own. I could leave the colour combos in place and also let the dialog set the colour. That would give two controls writing the same field, and whichever saved last would win, so the combos have to go.

In this file, the ShowColorlbl setup is dropped. FillColors is called with only the six hand and mark combos. The load code stops selecting the three caption colours, and the save code stops writing them. Saving still writes the caption text, show flags, formats and locations. The font handler then picks font and colour in one call per button. The rest of the save code no longer touches TextColor, DateColor or WeekColor, so the dialog is the only thing that changes them. Because of that, a value already stored in a layout survives loading and saving unchanged until the user picks again.

The handler assigns the out values to the entity whether or not the user confirmed, and only AttrChangEvent depends on the returned flag. That is only correct if PickFont hands back the values it was given when the dialog is cancelled. I need to confirm this in the helper before relying on it. If it does not, the assignment has to move inside the confirmed branch, the way the time and timer panels already do it. A null font on the entity would probably also need a check, depending on how the helper seeds the dialog.

The designer part of this control still declares TextColorcmb, DateColorcmb, WeekColorcmb and ShowColorlbl, so those controls and their layout need removing. Any event wiring that pointed at them, for example a shared SelectedIndexChanged handler, has to be removed as well. The resource key for the colour caption stays in use, because MarkColorlbl still reads it and PinColorlbl copies MarkColorlbl's text. The helper's old PickFont(this, font) form may have no callers left once all the panels move over. That is worth checking but can be handled separately.

A test should check three things for each of the three buttons. Confirming the dialog changes both the caption's font and its colour on the F70WClock entity and raises AttrChangEvent once. Cancelling leaves the font and colour as they were and raises no event. Editing an unrelated field, such as a hand colour or a caption location, and saving keeps the caption colours unchanged.